The battle statistics' share fields (attack damage, skill damage, damage taken and HP recovered, each as a share of the camp total) are stored as fractions between 0 and 1. Anything reading them as percentages shows values a hundred times too small. The fields should hold real percentages on a 0 to 100 scale, consistent with their names.

Right now CountPercent sums each camp's attack damage, skill damage, damage taken and recovered HP into fAttack, fSkill, fBear and fRecovery. It then sets each entry's AttackDamagePercent, SkillDamgePercent, BearDamgePercent and RecoveryHpPercent to its value divided by that total, or to 0 when the total is not positive. So the fields hold a ratio, not a percent. The smallest fix is to multiply by 100 in those four assignments and to update the doc comment so the 0..100 range is stated.

I multiply before dividing. If the operands are integers, dividing first would truncate to 0 or 1, so this order keeps precision in that case. The operand types still need a check. If they are integral, the percent is truncated, and multiplying by 100 could overflow for very large damage values. I keep the zero-total guards as they are. Any display code that already multiplies by 100 probably needs a look so it doesn't scale twice. A test should give one camp two entries, for example 30 and 70 attack damage, and expect 30 and 70. A camp with zero totals should still get 0.